The two filter combo box data-source assignments for plan and package IDs wrap their LINQ query expressions in a doubled, redundant pair of parentheses. This makes the lines noisier and harder to read than they need to be. Tidy them up so the intent reads clearly, without changing what either combo box lists or how it is ordered.

Right now planIdCombo gets its DataSource from a query expression that selects PlanId from View. The whole expression sits inside two sets of parentheses before Distinct and OrderBy are applied. pbpIdCombo has the same shape. It selects PBPId, filtered by the chosen plan or by an empty SelectedValue. Only one pair of parentheses is needed, because a query expression has to be wrapped before a method call can be chained onto it. The outer pair adds nothing. I'll drop it in both places and leave the inner pair, since removing that too would change what Distinct binds to and break the code.

Precedence is untouched, so the results stay identical. Both combos still list distinct values in sorted order. The package list still shows every package when no plan is selected and otherwise only the packages of the chosen plan. The binding order around restoring the selection stays as it is. No other code needs to change. A test only needs to confirm that both combos still bind to the same sorted distinct values, including the empty-plan case.